Sales document code, consignment included, calls `Data.Convert` and counts on C# namespace lookup to land on the shared `CYDETOR.Data` helpers. That breaks, or binds to the wrong type, as soon as a nearer namespace or type named `Data` shows up. Every conversion call in the sales modules should point clearly at the shared helpers, with no change in behaviour.

In the consignment serial-number handler, `subtotalQty` is computed from `itemQty` times `Data.Convert.ToDecimal(dr["Qty"])`, and `dtlKey` comes from `Data.Convert.ToInt64(dr["DtlKey"])`. The partial name `Data` is resolved by searching outward from `CYDETOR.TelroNex.Invoicing.Sales.Consignment`. It only reaches `CYDETOR.Data` because nothing closer is called `Data`. Any such namespace under `CYDETOR.TelroNex` or `Invoicing`, now or later, would take precedence, so these calls are fragile. I will fully qualify them as `CYDETOR.Data.Convert`. The shared sales helper file handles this with a `using Convert = CYDETOR.Data.Convert` alias instead. That alias would also work here, but it changes what a bare `Convert` means for the whole file. Qualifying each call keeps the edit local and matches the debit note and delivery order files.

The runtime meaning must not change. The same conversions run on the same row fields, `RoundQuantity` and the `subtotalCount` rounding are untouched, and `FormSerialNumberEntry` receives identical arguments. Other sales files need the same treatment, so I should search for any unqualified `Data.Convert` left behind. A test should confirm the project builds and that the serial form still gets the same `dtlKey` and count for a fractional UOM case.